When the vehicle leaves the ground, the fail sequence (slow motion, hidden controls, fail panel, then the game-over scene) starts over on every frame that the downward ray finds nothing. It should run once per run, so the fail panel appears and the game-over scene follows as expected.

Each frame, the controller casts a ray 2 units along local down. When it hits nothing, the else branch sets Time.timeScale to 0.2, zeroes the alpha of the controls' CanvasGroup, and starts the fail-panel tween and the delayed scene change. Nothing records that this has already happened, so every airborne frame fires it again. That probably keeps restarting the tween and the delay, so the panel never settles and the timing of the game-over transition is unreliable.

I'll add a per-instance bool and make the branch else-if on it, setting it as the first thing inside. I keep it non-static, unlike isCollide, so a fresh instance after a scene reload starts false without any extra reset in Start. Once set, landing again does not undo the failure, which matches a one-shot fail. I'll also update the comment to say it happens once a run. The test should check that timeScale is 0.2 shortly after the crash, that "gameFailed" is visible about 0.6 seconds later, and that the GameOver scene with reason "Crash" follows.